In LoadData, the result of ListarCitasDeServicio sits in a variable named r. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a name that shows it is the appointments response. Behaviour should stay exactly as it is.

LoadData shows the adk indicator, awaits Webservice.ListarCitasDeServicio with the current user's login Guid and adj.NumeroServicio, then hides the indicator. If Resultado is 0, it binds a ListarCitasAdapter over ListaCitas to lvCitas. Otherwise it shows Descripcion through Util.showDialog. The logic is fine, but the single-letter name r hides what the response is. The same cleanup applies elsewhere: a geocoder result called a is becoming direcciones. Following that, I'll name this one citas, in Spanish to match the domain vocabulary.

This is a pure local rename. No control flow, condition or call changes. Every use of r inside the method has to switch to citas: the Resultado check, the ListaCitas argument and the Descripcion argument. The name citas sits next to the Cita type used in OnActionClicked. It differs in case and is a local, so there is no clash. No new test is needed. A compile and a quick check that the list still loads and that error dialogs still appear is enough.